Once an admin logs in to a server, the reports of that server have no session data to read: the server's code tables (user types, player statuses, referral statuses) and its amount formats are never fetched. After logout, nothing that belongs to that server's session should linger either. Each server session should have its session data from login until logout, so that reports can look up codes and format amounts.

Right now the login path builds a Server, calls "getFeatures" over the connection, hands the features to FeatureManager, and then adds the server to the servers list under the lock. Logout removes the server from that list, marks it IsLoggedOut, drops its features from FeatureManager and calls "logout". Nothing fetches the session data, so the per-server SessionDataCache that reports read stays empty for this server.

I plan to mirror the features step. Right after getFeatures I call GET_SESSION_DATA through SimplifiedServiceCall.CallAsync, expecting a BLSessionData. If the call reports it is not loaded, I throw its Error, or a TorsatraException if there is none. The login then fails before the server ever reaches the servers list. That matters more than going on without data, because reports would otherwise hit nulls later. If the reply holds no BLSessionData, I store one built with null, which still gives an empty BLConstants whose tables are null, plus the current-culture format provider. Before adding, I remove any entry left for that server so a re-login does not leave a duplicate. Logout also removes the entry, next to the FeatureManager cleanup.

A test should check three things: after login the cache holds data for the server; a failed GET_SESSION_DATA makes login throw and leaves the server out of the servers list; and after logout the cache no longer holds the server. I still need to check that MethodIdCM.GET_SESSION_DATA is wired to the service and that AddSessionData behaves as I expect for a repeated key.